In the pizza-cutting step, choosing the third flavour (SaladType 2) makes nothing appear as the player advances. No flavour food and no knife are spawned. The first two flavours work. Players on the third flavour get an empty, unplayable cut scene, so it should spawn its food and knife like the others.

PizzaCutManager, on each step, checks GameData2.SaladType and instantiates the matching Flavor*GOS and Flavor*Knife entries for the current index. It then strips "(Clone)" from their names and increments step. There are branches for the first two flavour types but none for type 2. So even though Flavor3GOS and Flavor3Knife can be assigned, a third-flavour player only sees step advance and nothing spawns. I'm adding an else-if for SaladType == 2 that mirrors the existing branches, including the per-entry null checks. Some step slots are intentionally empty, and the name cleanup matters because other code probably finds these objects by name. Restructuring into a jagged array indexed by SaladType would be neater, but it would change the serialized fields the scene already uses.

The test sets SaladType to 2 and leaves the other flavour arrays as two-element arrays of nulls. It puts null at index 0 and prefabs at index 1 of the flavour-3 arrays, runs just over a second, and asserts that "Pizza3" and "Knife3" exist by their un-suffixed names. That covers both the null-skip and the rename.